In the built shop scene, the gem-pack window is always visible from the start. Nothing opens it on demand. The "buy cash" button exists, but clicking it does nothing, including the click the shop sends it when an item is bought with too few gems. The gem-pack window should stay hidden until the player asks for it, and the buy-cash button, or a failed purchase, should open it. This matters because a player who is short of gems currently gets an alert and no way forward.

Today the scene builder creates `shop_btn_buyCash` as a bare child of the root. Its own comment admits that nothing answers the click it receives when an item is bought with too few gems. The `cash_win` child is built active and stays active, holding `label_cash_buy_coin`, the free-price label and the five gem-pack buttons. So the window is on screen from the start, and the buy-cash button is inert.

I want `cash_win` hidden once it is fully built, and `shop_btn_buyCash` to activate it on click. The component for that is probably `UIButtonActivate`, whose `target` I point at `cash`. Attaching it to the button, rather than writing a new handler script, keeps the failed-purchase path working without change: the shop already sends a click to that button, so the same click now opens the window. I deactivate `cash` only after its labels and buttons are created and wired to the purchase controller, so that setup is unaffected.

Hiding the window has a catch. `ShopController.Start` finds `label_cash_buy_coin`, and a find like that probably misses inactive objects. So I move that label to the root. The gem-pack buttons are also unreachable by name until the window opens, so the purchase tests must click `shop_btn_buyCash` first. The too-few-gems test should pin down that `cash_win` cannot be found before the failed buy, and can be found after it.